The helper that finds the first visual child of a given type carries its own copy of the recursive visual-tree walk. The named-child lookup in the same helpers walks the tree separately, so the two can drift apart. Both lookups should behave the same way.

Today FindVisualChild<T> returns null for a null parent, or for one that is neither a Visual nor a Visual3D. Otherwise it goes through VisualTreeHelper children depth-first and returns the first child that is a T, searching each child's subtree before moving on to the next sibling. The helpers class also has FindChild<T>, which takes a name. A null name should probably mean "match on type only", so the separate loop is redundant. I plan to reduce the body to FindChild<T>(parent, null).

Before I do, I need to check that FindChild applies the same guard, so that a null or non-visual parent still gives null rather than an exception from VisualTreeHelper. I also need to check that it treats a null name as "no name filter" and searches depth-first in the same order. If it searches breadth-first or compares names differently, callers would quietly get a different element. I would keep the public signature so callers don't change. A test should pin down several cases. It should return the first match in depth-first order when there are nested matches, return null for a null parent and for a non-visual parent, and return null when there is no match.